The daily popup and the custom game screen currently get empty lists for their embark bonus slots. When a daily or custom game offers embark effects, there is no slot to clone or show, so the bonuses never appear, or the views fail when they try to fill them. Both views need a real, hidden slot that carries an icon, frame and amount. The custom game slot also needs a button and a highlight, so that embark bonuses can be seen and toggled.

Right now the host sets `embarkBonusesSlots` on the daily popup to an empty `List<EffectSlot>`. It also gives the custom game's `CustomGameEmbarkEffectsPanel` an empty `slots` list. Goods already get a real slot through `EmbarkGoodSlot(content)`, and that is probably why goods render and bonuses don't. These views most likely use the first list entry as a template, so an empty list leaves them with nothing to instantiate from. I'll build each template slot the way goods are built. A shared `EmbarkEffectSlot(parent, name)` helper creates a RectTransform child with an `EffectSlot`, wires its Icon and Frame images and an Amount `TextPlate` with a TextMeshProUGUI, and hides the slot until shown. The custom game's bonus slot needs the same kind of thing, so that helper serves both views.

The daily popup then gets a single `EmbarkBonusSlot`. The custom game gets a `CustomEmbarkEffectSlot` under the EmbarkEffects panel, which carries a Button, the inner effect slot as "Effect", and a `UIHighlight` with its Image. I set that slot inactive and put it as the only entry in `slots`. I still need to check which fields on `CustomGameEmbarkEffectSlot` the view actually reads, beyond button, slot and highlight. A test should open both views with some embark bonuses and pin down three things: the slots get instantiated, their icons and amounts are set, and clicking a custom slot toggles its highlight without null references.